Closing down the headset button listener is unreliable. An overlapped read can still be pending against the buffer when the handle and event are torn down, and the listening thread may still be running while resources are released. This can lead to crashes or memory corruption when the app exits or a headset is unplugged. Shutdown should cancel the pending read cleanly and wait for the listener to finish before cleanup goes on.

The read routine passes methodBuffer to Win32WinAPI.win32_ReadFile as an overlapped read. Nothing keeps that managed array pinned, so the GC is free to move it while the driver still writes into it. In the teardown path, Win32WinAPI.win32_CancelIo is called on the headset button interface handle. CancelIo only cancels I/O issued by the calling thread. Teardown probably runs on a different thread than the one reading, so the pending read is not cancelled. After that the code goes straight on to close the overlapped event while threadHeadsetButtonEvents may still be blocked waiting on it.

I'll pin methodBuffer with a GCHandle around the try block and free it in a finally, so it is released on both the success path and the swallowed-exception path. For cancellation I'll declare CancelIoEx from kernel32 and pass IntPtr.Zero, which cancels every outstanding I/O on the handle no matter which thread issued it. Then I'll Join the listener thread with a 1000 ms cap, skipping the join if it is null or if we are running on that same thread, to avoid a self-deadlock. The cap means a stuck thread can't hang shutdown, though in that case cleanup still continues. I still need to check that freeing the pin only happens after the read has actually completed or been cancelled. A test should repeatedly start and stop the listener while a read is pending and confirm that the thread exits and nothing faults.